The automation screen dump shows no selection state for list boxes or grids. Tests and external tools need to read which list item is selected, and the grid's current row, column and selected cell text. The dump should expose these so automated runs can check what the operator sees.

The test fixtures file holds small window classes such as ScreenA and ScreenB that the panel tests load by type name. To test that the dump carries list box and grid selections, I need a screen that holds both controls in a known state. I'm adding a TpuWindowBase subclass whose constructor builds a TpuListBox with "one" and "two" and SelectedIndex set to 1. It also builds a 2x2 TpuGrid with cell (0, 1) set to "c" and Row = 1. The test reads TpuGrid_Row as "1" and TpuGrid_Column as "0" from this, so I need to confirm that the grid's row and column line up with Items[0, 1] the way the test assumes.

I make the grid a public readonly field so the test can move Row to 2 after the first dump. On a 2x2 grid that points past the items, and the dump must then leave out TpuGrid_SelectedItem_Text instead of failing. That out-of-range case is what the test pins down, together with TpuListBox_SelectedText being "two". The screen is created directly and shown with TpuShow, so it needs no screens XML entry.